Every time the panel shows its "loading" message and then switches to the real content, the temporary message label and its font are thrown away without being released. Repeated loads slowly leak window handles and GDI objects. They should be freed once the content replaces the message.

DisplayLoadingMessage builds a fresh Label with the LoadingStatus text, filled and centred, and adds it to the panel. When the real content arrives, the method that rebuilds the layout calls Controls.Clear() and re-adds m_Control and m_MainToolStrip. In WinForms, Clear only detaches children and does not dispose them. So the label, and probably a font made just for it, stays alive with nothing holding it. I can't dispose everything in Controls before clearing, because m_Control and the toolstrip are added straight back. Instead I keep the label in a field, m_Loading, and after the clear I dispose its Font and then the label, and null the field.

I still need to confirm that the label's font is its own object. If it were inherited from the parent, disposing it would break the parent's rendering. Nulling the field means a second rebuild, or one with no loading message, skips the cleanup. A test should check three things: after loading, the label is disposed and the field is null; a repeated rebuild does not throw; m_Control stays undisposed and usable.